TraceLog has no test showing what happens when it fills up. Once more entries are written than its buffer holds, older ones should be dropped so the count stays bounded, and an ErrorAppStop entry should still reach OnAppStop subscribers with the exception's message. Both need test coverage.

TraceLog takes entries through WriteLine, exposes them through GetDat, and raises OnAppStop for ErrorAppStop messages. The existing tests in this class only touch settings such as DebugMode. Neither the trimming of the buffer nor the stop callback is pinned down, so either could break without anyone noticing. Trimming and event raising probably happen off the caller's thread. For that reason the test should poll with a bounded wait rather than assert straight after writing. It waits up to 200 iterations of 50 ms for the handler to fire, then again for GetDat(DateTime.MinValue, ResultLogType.All) to fall to 1000 or below.

I write 1300 filler Info entries, well past the 1000 cap the test assumes. Then I write one ErrorAppStop carrying an Exception("stopping") and assert that the handler receives "stopping" as its message. The final count should land between 900 and 1000. That range allows trimming in chunks instead of pinning an exact number, because other tests share the static log. The handler is unsubscribed in a finally block so it cannot leak into other tests.